In the auction controller, two fields have names that say nothing about what they hold. `demo` is the four-slot array of each player's current bid, and `maxValueOfPlayer` is the number of the player who currently holds the highest bid, with 0 meaning no one. Anyone reading the bidding loop, the give-up handler, the settlement coroutine or the reset logic has to work out their meaning from context. I want both renamed so their purpose is obvious at every use. Auction behaviour must not change at all: same bids, same winner, same payouts, same reset.

The class keeps two pieces of auction state under unclear names. `demo` is an `int[4]` created in `Start`. Each bidding branch writes into it: index 1 gets `price2`, index 2 gets `price3`, index 3 gets `price4`, and index 0 gets the parsed `price1` from the human player's text field. After the turn logic, a loop over all four slots raises `max` to the largest value. `maxValueOfPlayer` then takes 1 to 4 by comparing `max` against each player's price, skipping players whose cut flag is set. The give-up path clears it to 0 if player 1 held it. The `wait` coroutine uses it to set `GlobalValue.city[GlobalValue.auction_no]` and to decide whose money is debited and whose home is placed. The reset routine zeroes both. So one is the per-player bid table and the other is the index of the leading bidder. Neither name says so.

This is purely a readability fix, so I'll keep it to a rename. `bids` fits the array because each slot is one player's latest bid. `topBidder` fits the integer because it holds a player number, not a value. A reader could confuse "max value of player" with `max` itself, and that confusion is the main thing I want to remove.

The code invites a larger cleanup. The separate `price1`..`price4` fields duplicate what the array holds. The four nearly identical bidding and settlement branches could also collapse into indexed loops. I'm not doing either here. Either one would change control flow in a coroutine-driven auction whose tie-breaking relies on the order of the `else if` chain: player 1 wins a tie, then 2, 3, 4. A behaviour-preserving rename is easy to verify. A restructure is not, and it deserves its own change.

Edge cases are about completeness, not logic. Every use has to be renamed, or the class won't compile: the field declaration, the `Start` allocation, the six AI bid writes, the human bid write, the max-finding loop, the four winner assignments, the give-up check and clear, the assignment to `GlobalValue.city`, the four settlement conditions, and both reset spots. Both fields are private by default, so nothing outside this class should reference them. Still, I'll search the project for the old names in case something reads them through reflection or a string, which I doubt. Unity serialization isn't a concern because neither field is public or marked serialized, so no saved scene or prefab data is tied to the old names.

I'm deliberately leaving the other members alone: `max`, `turnNo`, `cutNo`, `cityNo`, the cut flags, the price fields and the UI references. Renaming public fields like `p1`..`p4` or the images would break inspector wiring, and that is a separate risk.

A test should fix the observable auction results before and after. Given fixed bids, the player whose bid equals the highest and who hasn't cut becomes the winner. Ties go in player order. A player-1 give-up while leading clears the winner, so `GlobalValue.city` for the current auction is set false. The winner's money is reduced by `max`. After reset, all four bid slots, `max` and the winner are back to zero. A compile check plus a manual run of one full auction round in the editor is probably the practical minimum, since the logic is tied to MonoBehaviour and PlayerPrefs.